Two sync-related failures can bring the app down or hang it. The async void insert path only catches SQLite errors, so any other exception from the background remote sync crashes the process. The retry after a failed update of synced records retries forever and blocks the calling thread. Unexpected errors should be logged instead of crashing, and retries should stop after a bounded number of attempts.

InsertRecord is async void and awaits Task.Run around remoteDao.InsertRecord. Its handler catches only SQLiteException. Anything else, such as HTTP or other runtime errors from RemoteDao, escapes the async void method with no caller to observe it, which probably ends the process. I'll widen the catch to Exception and keep logging through Log.Error. The comment there currently says exceptions after the await are not observed, so I'll rewrite it to explain why every exception is caught. In UpdateUnSyncdRecords the catch logs, sleeps 1 to 5 seconds, and recurses with no limit. A persistent failure therefore pins the thread indefinitely and keeps growing the stack.

I'll add an UpdateFailCount field and retry only while it is below 10, incrementing before each retry. The counter lives on the LocalDao instance and nothing resets it, so the cap is 10 retries across the whole lifetime of that instance, not 10 per call. I'll say so in the comment rather than pretend it is per call. When the cap is hit, the error is logged and the records stay unsynced. Repeated statements are still harmless because the delete and update statements give the same result when run again. A test should force UpdateUnSyncdRecords to throw every time and check that it returns after 10 retries. A second test should make remoteDao throw a non-SQLite exception and check that it is logged, not rethrown.